The editor forms compute the MS Agent character folder from the Windows system directory. In environments where that directory comes back empty, such as test runs or a non-Windows host, the computation fails and the forms cannot be built. They should open anyway, so they can be tested and embedded. The forms also need to compile against the shared Verbot4Library types.

Right now agentDefaultPath is built from new DirectoryInfo(System.Environment.SystemDirectory).Parent.FullName plus "\\msagent\\chars\\". When SystemDirectory is an empty string, DirectoryInfo probably throws on the empty path, or at best Parent is unusable. Either way the form cannot be created. I want to keep the Windows behaviour exactly: when SystemDirectory is non-empty, nothing changes. When it is empty, I fall back to AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed, so appending "\\msagent\\chars\\" does not double the separator. Wrapping the call in try/catch is another option, but it would hide real failures. An explicit empty check states the case directly.

The other form that computes agentDefaultPath needs the same conditional. I am also adding using Verbot4Library so the shared types resolve. A test should construct these forms with SystemDirectory empty and check that no exception is thrown. It should also check that the path ends in msagent\chars\.